When the first sync is added in My Syncs on the auto-sync page, the sync table replaces the empty placeholder and shows that sync twice. The new table must list each sync exactly once, because a duplicated row misleads the user.

Today OnInitialized watches the Count of VisibleAutoSyncModels and uses ObserveOn(RxApp.MainThreadScheduler) to choose between NoSyncsControlResourceKey and SyncTableControlResourceKey. The change usually happens on the UI thread, so this probably runs the handler at once, while the collection is still sending out its change notification. A table put in at that point reads the list, which already holds the new sync. Then the same Add notification reaches the table and adds the sync again as a row.

I want to defer the swap instead: ObserveOn(new AvaloniaSynchronizationContext()) posts the handler to the Avalonia dispatcher, so the table is created only after the notification has finished. That needs the Avalonia.Threading using. A test should drive the real main window headlessly, go from zero syncs to one, and check that the table has exactly one row. It should also check that going back to zero brings back the placeholder.